The formula token classes are moving onto a reorganized internal API: the token-kind enum, the kind property, the evaluate method and its parameter types, and the holder of the shared element result all take new names. This token still uses the old names and will not build alongside the rest. It has to follow along with no change in behaviour.

This token reports its kind as WorkStream through the DummyProp override. Its evaluate override, ReadUInt16, ignores every argument and always returns the shared Factory.ElementResult. The rest of the token hierarchy is being renamed together. The kind enum becomes TracedNode, the property becomes CheckpointData, the evaluate method becomes AddSubscriber, and its five parameter types become JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. The shared result moves to BlobContext.ElementResult. The sibling tokens make the same switch, so this override stops matching its base and fails to compile until it follows.

I only rename. The parameter names stay, the WorkStream member stays, and the context is still ignored. The shared MappedStrings instance is left as is. I still need to confirm that BlobContext.ElementResult is the same single shared object the old holder exposed, because callers may compare against it by identity. A test should check that evaluating this token with any context returns that exact shared instance, and that its kind still reads as WorkStream.